The ribbon code file does not line up with the ribbon designer, so the add-in cannot build or start in Excel. The designer sets up the tab, groups, split buttons and buttons under descriptive names such as tabMain, groupData, groupMetadata, splitButtonSignIn, btnSignIn and btnSignOut. The ribbon class still declares them as tab1, salesforceGroup, group3, splitButton5, button16 and the like. The load handler also hooks the login and ribbon-refresh notifications through helper calls that are unclear. The add-in should start in the host and show the ribbon in its logged-out state, with each control's click wiring intact.

Right now the partial Ribbon1 class declares its controls under generic or unclear names: tab1, salesforceGroup, group2 to group5, button1 to button37, splitButton1 to splitButton9 and menu1, plus a few scrambled ones like eYoJkqc9LHn and M7lJknFoJTm. Its three state flags are named firstState, secondState and thirdState. The designer half of the class builds everything with Factory under descriptive names: tabMain, splitButtonSignIn, btnSignIn, btnSignOut, btnRetrieve, splitButtonBatch, btnBatchRetrieve and so on. Because both halves are one class, every name the designer assigns has to be a field declared here. Otherwise the class does not compile, and nothing in the add-in loads.

So the main job is a renaming pass over the field declarations, and then over every use in this file. ShowHideSalesforceGroup walks salesforceGroup.Items and group3.Items. It also sets images and the enabled state on splitButton5, button16, button27, button35 and button34. SetReadOnly toggles four split buttons. I am taking the mapping from how the designer names and uses each control: the data group becomes groupData, the metadata group becomes groupMetadata, the sign-in split button becomes splitButtonSignIn, and its items become btnSignIn and btnSignOut. The button that gets enabled in both states becomes btnCustomPackage. SetReadOnly then hides splitButtonSoql, splitButtonTasks, splitButtonDeploy and splitButtonCompare. I am renaming the flags too, but their names are still unclear, so I will come back to them once I know how they are used. I considered keeping the old names and changing the designer to match, but the designer's names describe what each control does, and the new test reads the controls through the ribbon.

Ribbon1_Load registers ShowHideSalesforceGroup through XFgnqf6Vqj3k3xjy8o7.tihwdl6K333bfW6Tcfy.TMmJmKacwDR and ThisAddIn.hEPJNHNBSat, and it is unclear what those calls do. ThisAddIn now has OnLoggedIn, which raises UpdateDynamicRibbonButtons(true). So the plain way to get that notification is to subscribe to ThisAddIn.UpdateDynamicRibbonButtons directly. The first helper call also takes an Action<bool>, and I am replacing it with a subscription to Salesforce.LoggedIn. The rest of the load path stays as it is: the IsLoggedIn check, the AutoLoginUser label, assigning ThisAddIn.ribbon, SetReadOnly and the AddInUtilities.SetReadOnlyEvent hookup. LinkedButton_Click forwards to ahRJXEeRonC, and it should call the lookup routine under its readable name, bulkLookups. I still need to check that bulkLookups is defined in another part of the class with the same signature.

The logged-out branch of ShowHideSalesforceGroup skips certain controls by comparing ribbonControl.Name against string literals, and I am keeping those comparisons as they are. The designer sets each control's Name from an encoded string table, which I will not try to read. That makes it hard to confirm from here which control each literal picks out, so this needs a check at runtime. label1 and label2 stay public static, because other code probably reads them.

Other files move with this one. The designer's event hookups now point at handler names like _logout_Click, _getReportsDashboards_Click and _enlargeMap_Click, and the sign-in split button loses its Click hookups, so those handlers must exist under those names. The designer also builds its resource manager from a resource manager in Properties.Resources. ThisAddIn gains its constructor and the helpers the ribbon calls.

The test should start the add-in in the host without signing in and check what the ribbon shows. Sign-in should be enabled and sign-out disabled, and the data and metadata groups should be disabled except for the controls that are skipped by name. It should also walk every control, including split-button and menu items, and check that each control the designer wires still has its Click handlers attached. That catches any rename that breaks the link between the designer and the code.